The hub room's door has nowhere for the player to choose their power moves. The mission now announces the power moves partway through the wave, but before a mission starts there is no place in the hub to see or change which weapon sits in each slot. I want a panel above the door. It should have a title, a subtitle and a help line, and a named button for each weapon slot. Each button shows its weapon's picture, a frame and the weapon's name. Aiming at a button with the centre of the view and clicking it should cycle that slot to the next weapon.

Right now the room builder sets up the door with its portal and cross sound, places the door at z 8, and moves the whole room aside by -1000 on x. Nothing in the room lets the player pick weapons. The WeaponSelection behaviour and its helpers (SlotNumber, ButtonHighlight, Wrapped3DText) probably exist already and only need a scene object that wires up their fields. So the job is building that object, not writing new gameplay logic. I'll put it in a small WeaponPanel(room) helper and call it before the room is moved, so the panel's local placement above the door stays correct.

For the layout I loop over the values of WeaponManager.WeaponSlot. Each slot sits at x = 1.5 − 1.5·index, which places the slots from right to left. That suits a panel rotated 180° to face into the room from just in front of the door. I need the slot names as a list for WeaponSelection.slotNames. I collect them in the loop and assign them when I add the component afterwards. That way the order of the list matches the enum order. Each button goes on layer 9 and gets a thin box collider, so a view-centre raycast masked with shootLayer = 1 << 9 hits the buttons and not the room. It also gets a "Button" material, its SlotNumber, and a ButtonHighlight with normal, hover and selected textures, a Frame child renderer, and hover and click sounds. darkenWhenNormal is an empty list instead of null, because the highlight probably iterates over it. The weapon name sits below each button as a Wrapped3DText using the "GlobeText" style and the same Text shader that WeaponSelection gets as fontShader.

I looked at an alternative: putting the panel into the door's own builder. I rejected it because the panel is its own feature that belongs to the room, not part of the door's crossing logic. A separate static method keeps the room code easy to read.

To test it, load the hub. The WeaponSelection object should exist with one slot name and one button per enum value, and every button should be on layer 9. A click on a button, aimed with the view's centre, should change that slot's weapon and its label. Moving the room should carry the panel along with it.